The service-jobs tests only check that client registration and saving the hardware configuration succeed. Nothing checks that the service refuses them when it should. It should reject a registration made with the wrong key. It should also refuse a configuration save from a caller that is not on this machine, and leave the config file on disk untouched. Without tests, a regression in either refusal would pass unnoticed.

The connection test registers clients through `service.Connect` and checks the client list. I can add a raw `Register` call with a "wrong" key on a fresh channel and expect `InvalidRegistrationKey`. I put it before "third" connects so the later count and disconnect checks are not affected. The rename test saves the edited config through `OpenChannel().SetHardwareConfig` and then finds "Renamed" in the file. I want a non-local attempt before that save. It should return `PermissionDenied`, and "Renamed" must not yet be in `service.ConfigFile`. That ties the refusal to the file, not just to the return code.

The hard part is looking remote from one machine. `OpenChannel` always dials the machine name. It takes an optional callback parameter that no test seems to use, so I would probably replace it with an optional via `Uri` passed to `CreateChannel`. The logical address stays the same, but the bytes travel through a small loopback relay that reconnects to the service from 127.0.0.1. The service then sees an address that is not one of this machine's names. The relay must be disposed, so it goes in a `Using` block. Afterwards the normal local save should still work.